The visual tests cover light flicker, gradual light, tints, upright flames and the weapon light, but nothing checks that the AutoRotate behaviour turns anything in a live scene. The dream's altar also has nothing that moves. I want the altar to carry a glow that turns slowly about its core at a steady, frame-rate-independent rate, and the visual test to confirm that it actually turns. Otherwise a broken AutoRotate would go unnoticed.

The dream light test already finds "Dream Light" and runs the host for 240 steps, which the surrounding comments treat as 4 seconds. It then asserts that the light's intensity moves in steps of 0.25/60 between about 0.2 and 0.6. That loop is a free window for checking a second timed behaviour. On the prefab side I am giving the altar core a child "AltarGlow" with an AutoRotate of 45 degrees per second about y, with useDeltaScaling on. Over 4 s it should turn exactly 180 degrees. This is more useful than a separate test with its own host because it shares the same stepping and makes no extra run. It does depend on an altar being present in the dream scene when the test looks up "AltarGlow" by name, and that still needs a look.

I read glow.eulerAngles.y before the loop and compare afterwards. Euler angles wrap, and the start angle may not be zero, so I take the difference plus 360, modulo 360, and expect 180. A precision of 0 allows small accumulated float drift from per-frame delta scaling. Because the rotation is only about y, the Euler decomposition should not flip into an equivalent x/z form. The test should pin both the rate and the delta scaling. Without scaling, or with a wrong rate, the angle would land somewhere else. I am also extending the test's header comment to mention AutoRotate.